The startup OS check in CheckOSVersion rejects supported systems. Any Windows version whose minor number is 0 fails it, even when the major version is above 6 (for example Windows 10, which reports 10.0). The app should accept any NT system at Windows 7 (6.1) or later, so those users are no longer shown the alert and blocked.

CheckOSVersion fills verStr first and then runs a chain of early-return tests. Among the branches I can see, one returns false on some earlier condition, and the last returns false whenever OSInfo.Version.Minor is below 1, whatever the major number is. The doc comment describes the same logic: Major of at least 6 and Minor of at least 1. That is a componentwise comparison, not a version ordering. It happens to work for 6.1, 6.2 and 6.3, but it rejects 10.0. So the minor number should only matter when the major is exactly 6.

I could rewrite the checks as one comparison against a Version object. Limiting the minor test to Major == 6 is smaller, though, and it keeps the existing branch structure. Since verStr is filled before any test, the alert still shows the detected values. I'll update the doc comment to match. A test should pin down that 6.0 is rejected, that 6.1 and 6.3 pass, that 10.0 passes, and that a non-Win32NT platform still fails.